When auto-login is checked at login, the "remember" flag saved to login history can end up false. This happens when the stored IsRememberPassword value is missing, not a valid boolean, or false. Checking auto-login should always keep remember on, so the saved history reflects what the user chose.

Right now isloginremember is set to true when chkAutoLogin.Checked. A second block under the same condition then calls bool.TryParse on MembershipAccountInfo.IsRememberPassword and writes straight into isloginremember. TryParse writes false into its out parameter when the text is null or unparsable. It also yields false for a parsed "false". So the true from the auto-login check gets overwritten, and SaveHistoryLoginUser receives false even though auto-login is on.

I want to keep honoring the stored value but never let it clear the flag. So I'll parse into a local storedRemember and OR it with isloginremember. I could simply delete the TryParse call, since inside this branch the result is always true anyway. Keeping the parse with an OR makes the intent explicit and leaves room for the flag to have been set earlier. The unchecked path is unchanged. A test should pin down three cases with auto-login checked, where IsRememberPassword is null, "abc", or "false". Each should pass true to SaveHistoryLoginUser.